The export tests only check that the plain-text output contains each paragraph, so extra, missing or reordered text would go unnoticed. A cancelled save is also only checked by counting files in the folder. The tests should pin the exact text output and show that cancelling writes no file at the chosen name.

Right now the test converts the sample through btnToText and asserts that FirstParagraph and SecondParagraph each appear somewhere in the result. That passes even if the text has stray markup, duplicated content, the paragraphs in the wrong order, or odd separators. Plain text has no markup to hide behind, so I can require the output to be exactly FirstParagraph, a newline, SecondParagraph, and a trailing newline. This commits to "\n" line endings and a final newline. If the converter writes "\r\n", the test will fail, and I'd rather find that out than hide it. The RTF and XML checks stay as Contains, because their surrounding markup is too noisy to match exactly.

For the cancelled HTML export, the folder count staying at 4 is only indirect evidence. I'll also read the FileName from the form's saveDoc SaveFileDialog through the Field helper and assert that no file exists at that path. That ties the check to the exact name the dialog was given rather than to how many files the folder holds.